Two problems in the city outline item's speed-up handling. The tech-based free building speed-up is offered whenever `do_free` is set, even if the player lacks the required technology. The soldier-production "free speed-up finished" message can also show the wrong number of seconds. Both should reflect the player's real state when they click.

In the building path, `info.do_free` is checked before `other_free`, so the tech-based free speed-up takes precedence. But nothing confirms the player actually holds the technology behind it. If the flag is set without that tech, we call `BuildSpeedUpTechFree` anyway. I'll add a second condition that `Uinfo.Instance.Tech.GetCurrentTech(5000)` is non-null. When that fails, control falls through to the following branches, probably the `other_free` path. I still need to check that this fallthrough behaves correctly. I'm guarding at the call site rather than clearing `do_free`, because I don't know who else reads that flag.

In the soldier path, the callback passed to `ProduceSpeedUpFree` reads `_soldierProduceItem.other_free` only when the response arrives. By then the same item object may already have been refreshed, so the message can show a different value. I'll capture `other_free` into a local at click time and use it in the message. Tests should cover two cases. First, `do_free` set without tech 5000 must not trigger the tech-free call. Second, the message must show the value from the click even if the item changes before the callback runs.